Opening the driver panel with an unknown or empty driver ID throws, because the lookup result is used even when no driver comes back. The preceding-unassigned-use prompt can also fail when the end segment is missing. Both paths should simply do nothing in these cases and not crash the ELD screen.

In ShowDriverPanel, eldService.GetDriver(driverId) can return null. Its own summary says user is still dereferenced further down in that case, so an unknown driver ID throws. The method already has an `if (user != null)` block around part of its work, but that guard does not cover every later use. I'll return right after the lookup when user is null, ahead of building viewArgs. An early return covers every later dereference at once, which is simpler than chasing each one. The summary then becomes "no panel is shown", and the old inner check is now redundant but harmless.

In the preceding-unassigned-use check, the condition already bails out when driver is null. It then reads endUdt.StatusTime without checking endUdt. I'll add an endUdt null test to the same short-circuit chain, placed before the StatusTime comparison. Tests should cover two things: an unknown driver ID opens no panel and does not throw, and a null endUdt skips the prompt and the debug log.